A paged Fill over ODBC swallows errors today. When a statement fails during execution or partway through reading rows, the adapter returns quietly and leaves the table holding whatever rows arrived before the failure. Callers cannot tell a short page from a broken query. The error should reach the caller, and normal paging over ODBC should keep returning the requested page.

In the adapter's fill path, the catch around execution and reading just returns. Its comment says any failure while reading returns early and keeps the rows already added. So a query that blows up on the third row gives back a table with two rows and no signal. The fix is to rethrow from that catch instead of returning. The existing finally still runs cleanup. I rethrow rather than wrap so the caller gets the driver's own exception type, a DbException. The comment needs to say that a failure while executing, after the single retry, or while reading now propagates.

The test runs against the Postgres ODBC DSN. First it pins the happy path: Fill(0, 2, page) on orders ordered by order_id should yield "10,11". Then it swaps in SELECT 10 / (order_id - 11), which divides by zero on the second row, so the failure happens while the rows are being made. It asserts ThrowsAny<DbException> for Fill(0, 3). The catch is probably shared with other providers, so their tests may also need a look.